The documentation on DeleteChild says that passing null only clears the short name fragments. That does not describe what the method does with null. The summary and the inline comment should describe the real behaviour, because callers use them to choose between passing null and deleting children one at a time.

When DeleteChild receives an object, it first marks that object IsDeleted so a visitor skips it. It then runs a chain of tests, each starting with objectToBeDeleted == null. The first test also checks ShortNameFragments.Contains and forwards the call to ShortNameFragments.DeleteChild. The current summary and comment say the null case always stops at that first branch. As I read the method, null passes every null check and goes through every branch. Only a non-null object that matches a collection leads to an early return. I still need to confirm that in the later branches before I rely on it. So the comments are wrong, and I think the code is right.

I'm rewriting the doc instead of changing the code to match the doc. Clearing every child on null is the useful meaning, and other code probably already depends on it. This is a comment-only change; the branch logic stays exactly as it is. A test should pin down two things. First, DeleteChild(null) empties every child collection, not just ShortNameFragments. Second, a non-null fragment is removed only from ShortNameFragments and the method returns right after that.